The enqueuing DA client never fills its item-changed queue. Item changes raised by the wrapped client do not reach the queue, so pulling notifications always comes back empty. Callers who poll for item changes instead of subscribing to events need those notifications to be queued. The configured queue capacity and the overflow reporting should apply to them.

At present the constructor only checks that baseClient is not null. BaseClientOnItemChanged validates sender and the event args and then does nothing, and its doc comment says the event is not queued. Nothing subscribes that handler to baseClient.ItemChanged, so no item-change event ever reaches the pull side. The pull methods read a queue that is never filled.

I plan to create the item-changed enqueuer in the constructor, after the null check. Its capacity comes from a lambda returning PullItemChangedQueueCapacity, so a capacity change made later is still honoured, where passing the value once would freeze it. I'll wire Overflow and OverflowClearing to the existing ItemChangedEnqueuerOnOverflow and ItemChangedEnqueuerOnOverflowClearing handlers, then subscribe BaseClientOnItemChanged to baseClient.ItemChanged and have it push the args. The enqueuer has to exist before that subscription, or an early event could hit an unset field. The doc comment needs updating too. The public enqueuing client needs the same wiring, and unsubscribing on dispose probably needs a look. Tests should pin down three things: a raised ItemChanged is later pulled, exceeding capacity raises Overflow, and draining the queue raises OverflowClearing.